The "cloud" icon from the IconGlyph component renders distorted. Its right-hand lobe swings back toward the left edge instead of curving down to close the cloud above the download arrow. It should draw a proper cloud outline like the other glyphs in the set.

In the "cloud" case, IconGlyph emits a path whose outline runs "A7 7 0 0 1 18.5 8 5 5 0 0 1 .5 10h-2". The capital A takes seven arguments and ends at (18.5, 8). Because no command letter follows, SVG treats the next seven numbers as a second absolute arc. That arc's endpoint becomes the absolute point (.5, 10) rather than an offset from (18.5, 8). So the right lobe sweeps across the whole icon. The intended segment is a relative arc, and the missing lowercase "a" is the cause.

I'll insert "a" before "5 5 0 0 1 .5 10" so the arc ends at (19, 18), where the following h-2 and the arrow strokes expect it. The sequence number 13 and the rest of the markup stay as they are. A test should render the component with the "cloud" name and assert that the emitted markup contains "18.5 8a5 5 0 0 1 .5 10h-2". The other glyphs' paths probably deserve a quick scan for the same kind of dropped command letter.